When the test harness runs the application's Main on a worker thread under Mono, the import's progress callbacks can be posted to whichever thread first created a Windows Forms synchronization context. That may be another test's thread, so the import never reports back and the run hangs or misbehaves. Progress posted during that run should come back to the thread running Main.

At the moment the test queues an action on `coda` that reflects into `Jalranex.Program.Main` and invokes it. In a `finally` it disposes any leftover forms, such as the licence notice, and then sets `finito`. Nothing controls which synchronization context that thread has. On Mono, `WindowsFormsSynchronizationContext` posts to the thread that first made one. When several tests spin up UI threads, the import's progress, which is probably reported through a `Progress<T>` or similar that captures the current context, lands on a foreign thread.

My plan is to turn off `WindowsFormsSynchronizationContext.AutoInstall` for the duration of the run so Application code does not replace it. Then I install a small custom context backed by a `Control` made on this thread. I force its handle to exist so that BeginInvoke and Invoke marshal to this thread. `CreateCopy` returns the same instance. In the `finally` I dispose the control and restore the previous `AutoInstall` value, so other tests are unaffected. A test should check that progress from the import is received on the Main thread.